Turning off the TierX difficulty override in the debug tools wipes the current theme's Easy and Difficult deltas back to zero. Deltas entered while overriding should survive the toggle being switched off, so that a theme's tuning is not silently lost.

Today, when the "Toggle" control is drawn and switched off, OverrideDifficultyDeltas becomes false. The TierX_Europe theme's Easy and Difficult values, which were edited earlier in the test while the override was on, then come back as zero, as does the override entry's Easy. The toggle-off path probably clears every delta together instead of only leaving override mode. I want changes to be written to the override and the theme only when a value actually changes while overriding. Leaving override mode should stop further writes but not undo earlier ones. Snapshotting and restoring the theme values around the toggle would also work, but it adds state for no gain.

The test name gains "WhileOverriding" so it states that writes happen only under the override. The final assertion becomes (0, 7, 4): the override's Easy still reads 0, and theme.Easy and theme.Difficult keep 7 and 4. I still need to check whether any other caller relies on the old zeroing when the toggle is turned off.